The schema classes no longer compile against the reworked IClsDataDefinition contract. The interface now calls its members TableOrViewName and DataFields, and it now requires GetMetaProperties. It no longer has Description or VisibleToUser. Every table definition, including this days-off one, has to satisfy the new contract so the project builds again, and the existing table metadata must keep working unchanged.

Right now this class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Its VisibleToUser and Description properties each carry an Implements clause against the interface. GetMetaProperties is a plain public function with no interface binding. The interface is being reshaped: the name member becomes TableOrViewName and the field collection becomes DataFields, and GetMetaProperties becomes part of the contract. Description and VisibleToUser are no longer interface members, so clauses that point at them will not compile.

I'm keeping the public property names TableName and DBFields and only retargeting their Implements clauses. Renaming the properties themselves would ripple through every caller that uses the class directly. The Implements clauses on VisibleToUser and Description just go away. The properties stay, since something may still read them through the concrete type, and their bodies (False, "Stores Days Off") stay unchanged. The same edit has to land in every sibling schema class, such as business hours, the cache table and the system metadata tables. Any code that calls the interface members by their old names probably needs a look too. A test should check that each definition, cast to IClsDataDefinition, returns its TblName through TableOrViewName and its fields through DataFields.